Several dog-game behaviours are wrong. A level whose goal text has no dash shows nothing useful in the task panel. The dog never lies down when left still outside attack mode. After a jump made while walking, the dog keeps sliding once it lands. A tap on the eat button too short to eat leaves the dog unable to turn. Eating during a piss leaves the piss effect running. The play-mode tests need to cover each of these fixes, and the shared walking routes need retiming so they still reach the piss and poop spots.

The fixes sit in CharacterControllerScript and LevelTextandtarget. This test file needs to describe the corrected behaviour, so that each fix fails its test if it regresses. I want every new assertion to rest on one observable thing, such as an animation clip, a position, a yaw angle, an emitter flag or a text, and not on internal flags.

For the task text, After currently starts from an empty array of five and fills it only when _levelDescriptionText contains a dash. Plain text like "Explore" is therefore lost. After also doesn't run again when the Task object is re-enabled with the game already started. The test sets the description to "Explore" and toggles the Task object off and on, which forces the re-enable path. It then checks that TaskText reads "Explore\n". That covers both the no-dash case and the re-run in one step.

For movement, f_idleTime only counts down inside the b_attackMode branch, and that branch resets it to 3 just before. So outside attack mode the dog never rests. After the existing "axis Vertical 0", "wait 4" I can assert the clip is "Rest" before going on to the run. The drift comes from mv_InAirVelocity surviving the landing: the ground branch clears only mf_VerticalJumpSpeed. To show it, I raise mf_SpeedSmoothing to 60 so the walk speed settles almost at once. Any leftover motion would then be in-air velocity, not a lingering walk. I jump while walking, wait 2.5, release the axis, and record z. After one more second, z must match to two places.

For eating, StopAllCoroutines in the eating path also kills the pending reset of a piss, so the PissEffect emitter never stops. Stopping only "disableEating" leaves the other resets running. Separately, a tap on Btn_Eating sets mb_dontMove, and nothing clears it when the touch ends before eating starts. The test taps the button, then turns right for half a second, and asserts the yaw is not 270, which means the turn got through. Then it turns back, starts pissing, and holds Btn_Eating for 1.5 seconds. After a short wait, emit must be false. The existing four-second hold that finishes the food still follows, so the level-up check keeps its meaning.

Two edge cases need care. Letting the dog rest now changes the shared routes. ToPissSpot used to stop over StandOnPlace with "wait 3" pauses, long enough for the countdown to reach zero. It probably has to become one longer push with a shorter pause. ToPoopSpot gets retimed the same way, and I'll confirm both still land in their trigger zones. The person-encounter routes and the tutorial-arrow wait in the other test file probably need similar tweaks. The second edge case is that the winning coin total must not grow when the "Stand" state is entered after the win. I'll assert 1000 coins, call Manager.InGameManager("Stand"), wait a frame, and assert 1000 again. Whatever guards that probably lives in a file I still need to check.

Other things move with this work. The running-energy drain in the fixed-step path should only apply when the magnitude of the vertical input is above 0.05, the same rule Update already uses. LevelSelection should default CurrentDogNumber to 1. The menu dog's walk speed and the challenge "No" path that stops time early get their own tests in the other files. Here, the tests must pin down rest after standing still, no post-landing drift, that a short eat tap still lets the dog turn, that the piss stops despite eating, that plain goal text shows up, and that coins stay unchanged after the win.